The names in the Bluetooth server form are misleading. The field that holds the accepted connection is called `server`, but it is the remote client. The drawing routine `ShowPicture` uses opaque names: `l_w` and `l_h` for the window position, `first` for the whole colour array, and `Fig1` and `blk` for the graphics surface and brush. This makes the accept loop and the pattern-drawing code harder to read and review than they need to be. I want these renamed so they say what they hold, with no change in behaviour: same connection handling, same drawn patterns, same window placement.

The accept loop blocks on `serverlisten.AcceptBluetoothClient()` and stores the result in a field named `server`. It leaves the loop if that is null, otherwise reads and writes through `server.GetStream()`, then closes and disposes it. The object is the peer that connected to our listener, so `server` reads backwards next to `serverlisten` and `serverStream`. I rename it to `client` at the declaration, the accept, the null check, the `GetStream` call and the close/dispose pair. I keep `serverStream` as is, since it is a separate field. The field is private, so nothing outside the class can depend on its name. I should still search the rest of the file for other uses of `server` that would break the build.

`ShowPicture` sets the form's size and location and then paints one of several patterns. Case 0 is a two-colour checkerboard, case 1 is four colours with odd rows reversed, case 3 alternates colours 0/1 on even rows and 2/3 on odd rows, and the default fills with the first colour. The parameter `first` is the entire colour array, not its first element, and cases 1 and 3 index into it at positions up to 3. So the name actively misleads. `l_w` and `l_h` are passed straight into `new Point(...)` for `Location`, which makes them x and y coordinates, not widths or heights. `Fig1` is the `Graphics` from `CreateGraphics()`, and `blk` is a `SolidBrush` that gets recreated per cell. I rename these to `colors`, `x`, `y`, `graphics` and `brush`.

I considered going further and restructuring the method. I could wrap the brush and graphics in `using` blocks, drop the `ToList().Count` calls in favour of `Length`, or pull out the repeated column/row arithmetic. The code clearly invites that. Those are behavioural or structural edits, though, and mixing them into a rename makes review harder. Renaming alone keeps every expression token-for-token equivalent, so the dispose-then-create pattern, the `Convert.ToInt16(Math.Ceiling(...))` sizing and the guard conditions stay exactly as they are. `b_w` and `b_h` keep their names because they already read as block width and height.

The parameter rename changes no call site. C# binds positional arguments by order, so callers compile unchanged. The exception would be a caller using named arguments such as `first:` or `l_w:`, and I still need to search the project for that. The comments above the checks mention "colour indexes" and "the first colour" in general terms, and they stay accurate. Nothing else in the file should need to change.

The edge cases are the existing ones, and they must stay the same. A colour array shorter than the case requires, or a non-positive block size, draws nothing for cases 0, 1 and 3. The default case reads `colors[0]` unguarded, and so does the initial brush. Pattern 2, or any other unknown index, falls through to the full fill. A null accept still ends the loop for good. An I/O exception is swallowed and the client is closed before the next wait.

There is little to test beyond a clean build and identical output. A useful check calls `ShowPicture` for indexes 0, 1, 3 and 2 with known colours and block sizes. It then confirms the form's `Location` equals the passed x and y, and samples pixels to confirm the checkerboard parity and the reversed odd rows. For the connection path, connecting twice in a row confirms that each accepted client is closed and the loop returns to waiting.